The main window no longer builds against the current reader and rollforward APIs. The document reader's cancellation argument has a different name now, and the rollforward request no longer takes the old cash and automated-match options. Its flags are now whether the prior and current statements are confirmed as the same account and whether to use trade dates. The layout-capture dialog also keeps all of its column-mapping state in local closures, which makes it hard to follow and to test. The window should build again, and capturing a layout should behave exactly as it does today.

Today the window passes `cancellationToken:` as a named argument when it parses sample statements through `DocumentReader.ReadAsync`. It builds the sample `RollforwardRequest` with `IncludeCash: true` and `AllowAutomatedMatches: false`. Both calls are out of step with the current signatures. The reader's parameter is now `cancellation`, and the partial window that loads the Stripe sample is moving to that name too. The request now takes `SameAccountConfirmed` and `UseTradeDate`. For the sample I confirm the same account and leave trade dating off, which is probably what the fixed October dates expect. The request still goes through `HoldingsRollforward.Validate` before it is stored, so any mismatch would still surface there.

The larger part is the layout-capture dialog. It declares a local `RefreshFieldChoices` function and hooks `kind.SelectionChanged` with a lambda. It then passes `ShowEditorAsync` a validator closure that writes into a captured `StatementLayout? layout` variable. The refresh keeps each column's current selection. It offers bank tables only `kinds[..5]` and brokerage tables every kind except `None`. For the activity table only (index 1), it fills any unmapped heading with `ActivityDescription` if the header mentions "activity" and with `ActivityAmount` otherwise. The validator rejects an empty name with "Enter a layout name.". It then picks the role from the combo index: 0 is bank, 1 is brokerage activity, anything else is holdings. It fails with "Map at least one column." when every column is `None`.

I am moving that logic into a small editor object that holds `mappings`, `name`, `kinds` and `kind` as fields. It exposes `RefreshFieldChoices`, an `OnKindChanged` handler for the combo, `BuildLayout` as the validator, and a `layout` result. The window then only wires things together. I prefer this to keeping the closures and only tidying them. With the state in named fields, the mapping rules can be exercised without walking the whole dialog. A named handler is also easier to reason about than an anonymous lambda that captures half the method. The old comment pointed at "the switch below", which now lives elsewhere, so it should say that the index order must match `kinds`.

Edge cases need care. If the user cancels, `BuildLayout` never succeeds and `layout` stays null. The `is not { } layout` pattern returns early, as the old null check did. A failed validation attempt may leave a partially built layout in the field, but only a validator that returns null lets the dialog close. I need to confirm `ShowEditorAsync` has not changed that contract. The initial combo index still comes from `document.Brokerage` and `HoldingsView.IsVisible`. The dialog still has to call the refresh once before it is shown, so the columns start populated. The `kinds[..5]` slice relies on the order of the enum's members. The new shared enums file also declares a `LayoutKind` with only three members, which would make a five-element slice fail. I need to check which `LayoutKind` this dialog resolves to and whether the editor still slices the same way.

Other call sites of `ReadAsync` with the old parameter name need the same rename. Anything else that builds a `RollforwardRequest` with the old flags also needs updating. I should grep for both rather than assume this window and the Stripe sample loader are the only callers.

A test should pin the editor's behaviour directly. It should check that bank tables offer only the first five kinds, and that switching to activity fills an unmapped "Activity" heading with the description kind and other headings with the amount kind. It should check that switching keeps an existing selection, and that the two validation messages come back unchanged. It should also check that each combo index produces the matching `LayoutRole`.